In the CSV payment export, the local for the double-quote character is called `sChar`, and the local for the ESC character (code 27) is called `sCR`. A comment has to warn that `sCR` is not a carriage return. Anyone changing how fields are quoted or joined misreads these lines, and the export has tight rules: quoted fields, ESC-joined parts inside one cell, and doubled quotes in the note. Please name both values for what they hold. The CSV the export writes must not change at all, not even by one byte.

This method builds one CSV line per payment. Most fields are wrapped in a double quote held in `sChar` and followed by `sComma`. The multi-part cells (receiver name and address, receiver bank name and address, and the remittance block with ID, VS or Avizo, and SS) open one quote. They join their parts with `sCR` and close the quote after the last part. `sCR` holds `Convert.ToString((char)027)`, which is ESC. The comment above it has to add "it is not a carriage return despite the name". That warning exists only because the name is wrong.

`sChar` also says nothing about its role. In NOTE_TO_RECV the note is escaped with `Replace(sChar, sChar + sChar)`. You have to look up the declaration before you can tell this doubles the double quotes the way CSV requires. Misleading names like these are how someone later swaps in a real "\r\n" or quotes a field the wrong way.

The plan is a plain rename: `sChar` becomes `sQuote` and `sCR` becomes `sEsc`. I keep them as locals and don't inline the literals. Each one is used in at least ten places, so a named local is easier to read than repeating `"\""` or `(char)027`. It also keeps the rename mechanical, which makes it easy to check. I considered naming it something like a "line separator", since that is the role the comment gives it. I chose `sEsc` because it names the actual character. The comment can still explain that ESC separates lines within a cell, and I drop the "despite the name" clause because it no longer applies. `sComma` already names its character, so it stays as it is. The other export classes are getting the same treatment, with names like `sQuote` and `callaza_l_sQuote`, so this method will match them.

Every use has to move together. That covers the quote/comma pairs on single-value fields (CardName, IBAN, swift, DocCur, Amount, ORD_ACCNO, the four MIS_INFO fields, Pozn, BENEF_UID), the ESC joins in the name, address, bank and remittance blocks, and both branches of the Avizo/VarSym choice. A use left behind would not compile, so the compiler catches misses. Before renaming I still need to confirm that `sQuote` and `sEsc` are not already declared elsewhere in this method's scope, so that no clash or shadowing occurs.

Two spots need care. One is KS_SYM, which appends an empty string and then the closing quote. It has no opening quote because it closes the remittance cell opened at RMTINF. The other is the Pozn escape, where both arguments of `Replace` have to become `sQuote`. Neither string value changes, so the separators, the quoting and the ASCII writer behave exactly as before.

A test should export a fixed set of payments and compare the file byte for byte against output captured before the rename. The data should include a note containing a double quote, so the doubling shows up. It should include a row with Avizo filled in and one with Avizo empty, so both VS branches run. It should also have name and address parts that exceed 35 characters, so the truncation runs. The test should check that the multi-part cells still contain the ESC byte and no carriage return.